When login fails in the customer management program (고객관리), for example when there is no login info, an error result comes back, or no login data is passed, the refusal message box is shown from the background login thread instead of the UI thread. That box is not owned by the main window and can appear behind it or act oddly. The refusal message should show on the UI thread, and the program should exit only after the user dismisses it.

Right now LoginThread runs on a worker thread. On each of its three failure paths it calls MessageBox.Show directly from that thread, then does this.Invoke(new CloseDelegate(Application.Exit)) to exit on the UI thread. The failure paths are a null mInfo, a non-empty mInfo.mResult, and the else branch with no login data. The exit already runs on the UI thread, as the summary comment says, but the box does not. A box raised from a thread with no message loop and no owner form can end up behind the main window or fail to take focus, and the program looks stuck. I want both steps to run on the UI thread and in order.

For each failure I wrap the message and the exit together in one this.Invoke((MethodInvoker)delegate { … }). Because Invoke is synchronous, the worker blocks until the user closes the box and Application.Exit has been called, and the early return still follows. The delegate uses mInfo.mResult, but mInfo is set before the call and does not change afterwards, so capturing it is fine. I update the summary comment to say the refusal message runs on the UI thread too. I make the same change in the other client's LoginThread so the two behave alike. Whether CloseDelegate is still used anywhere else needs a look. A test should check that each failure path shows its text with the 고객관리 caption from the UI thread, and that the program exits only after the box is closed.